If the BLE SPP adapter stops answering, the Change, Reset, Scan and Connect actions hang forever, spinning while they wait for CTS or a reply. The app freezes and the port stays open. Each wait should give up after a bounded time. The user should see the usual message where one applies, and the port should end up closed with the button back to "Öffnen".

Today the change and reset paths, the scan and the connect handshake all busy-wait with loops like `while (!sPort.CtsHolding) ;` or loop until a reply arrives. None of them has an exit, so a silent or unpowered adapter locks the UI thread for good. The code already has `aTimer` and the `Stopp` flag, which are probably how the existing 30-second open timeout escapes its wait. I'll reuse that pair. A small `WaitForCts(ms)` helper resets `Stopp`, arms the timer, spins on CTS or `Stopp`, and then disarms it. Change and reset wait 10000 ms and then call `Error_Device_Not_Answ`. Scan waits 30000 ms and just returns, since timer1 is expected to report that no adapter was found, which still needs confirming. Connect arms the timer itself for 30000 ms around both answer loops and adds `!Stopp` to each condition.

The tests should drive each button against an adapter that is powered off after a scan. Where there is a message, they should wait for it: "Das Gerät antwortet nicht!" or "Es wurde kein TelriTra SPP BLE Adapter gefunden!". Then they should assert that the port is closed and the open button reads "Öffnen". Connect shows no message, so its case checks only the closed state. Whether the error handlers actually close the port is worth checking.